The object-conversion helpers in Galvarex.Common wrap values that already have the right type in extra conversions: strings converted to strings, dates to dates, and booleans picked by a ternary. The code is harder to read than it should be. It should be simpler with no change in behaviour.

The string helpers call Convert.ToString on the result of obj.ToString(). That outer call returns the same string, so it does nothing. When the object is null, obj.ToString() throws before Convert runs, and the catch still gives an empty string. Dropping the wrapper keeps that path as it is. In the date helpers, dt is probably already a DateTime by the time it is returned. Passing it through Convert.ToDateTime, and in the date-only helper through a DateTime? with .Value, returns the same value. So I can return dt.Date, or dt, directly, and the implicit lift to DateTime? handles the nullable return. I still need to check the declaration of dt to confirm this. GalvarexDbBool's "? true : false" is the comparison itself.

The DBNull and null checks stay as they are. Tests should pin down four cases. Null gives an empty string. A non-null object gives its ToString. A DateTime with a time part comes back with midnight from the date helper. A DbBool value of "1" is true and any other value is false.